Every test class that seeds a game with saved PlayerPrefs carries its own private copy of the same small helper, which turns a key and a value into a PlayerPrefs line using invariant-culture formatting. StoreAndStageRuleTests has one and JobTests has another. If the saved-prefs line format ever changes, each copy has to be found and edited, and a missed one would quietly seed games with wrong prefs. The wanted outcome is one shared way for any test to build a seeded prefs line, living next to the game driver that reads those prefs. Every existing test should behave exactly as it does now.

Right now StoreAndStageRuleTests declares a private static Pref(key, value). It returns the key, a tab, and the value converted with Convert.ToString under CultureInfo.InvariantCulture. JobTests has a character-for-character copy of the same method. Both classes pass the results straight into the Game constructor, which takes the lines as the starting PlayerPrefs content. Game also exposes PrefsPath, pointing at PlayerPrefs.txt in the game's directory. So the tab-separated format is a fact about Game's prefs file, yet the knowledge of it lives in the test classes.

The need is duplication of a format rule. The two copies agree today, but nothing keeps them agreeing. The invariant culture matters most in calls like Pref("PlayerTotalCoins", 1e12f), where a float has to be written the way the game parses it, and in the LastPlayTS timestamp string. A future test class would probably grow a third copy.

I see two places the helper could go. One is a shared static test-utility class. The other is a public static member on Game itself, next to Game.In(dir), which already restarts a game from an earlier prefs directory. I'm choosing Game, because Game owns the prefs file and constructs the process from these lines, so the format and its producer sit together. The method stays exactly as it is: same signature, same tab separator, same invariant conversion. It becomes public static with a short summary describing it as a saved PlayerPrefs line. Call sites then read Game.Pref(...), which is slightly longer but makes the origin obvious.

For edge cases: the value is still typed object, so ints, floats and the pre-formatted timestamp string keep passing through unchanged. A string goes through Convert.ToString untouched, so the timestamp the test already formats invariantly is not reformatted. Keys with colons, like SubjectCountLvl:17, are plain text before the tab and need nothing special. Because the output is byte-identical to the old helper, no seeded game should start differently. Removing the private copies also removes any chance of a Pref name clash inside the classes.

Beyond this file, JobTests loses its copy and switches every call to Game.Pref. Game gets the new member. Game already references CultureInfo in these test projects' usings, but I need to confirm that Game's own file imports System.Globalization, or add the import. The test files keep their CultureInfo usage for DateTime formatting, so their usings stay. Separately, the game host now calls Frame() once after Scene.Build() and before it starts reading commands. That probably lets the first Show reflect a settled frame. I should check that no test depended on the state before that first frame, such as the vacuum popup text or the button states read straight after start.

No new test is strictly required, since this is a move. The existing suites are the check: creature store buttons following coins and gems, the full-stage popup, vacuum credits of "+7,200" versus none under a minute, and the cat video reward should all pass unchanged. If I want to pin the format down, a tiny test could assert that Game.Pref with a float yields the key, a tab, and the invariant text. That would guard against someone later making it culture-sensitive.